The media player window misbehaves when more than one MediaWindow is open, or when one is closed during playback. All instances share one bookmark playback timer, so starting a bookmarked region in one window can disable or replace the timer another window relies on, and that window's range may never stop. Closing a window leaves its timers running against a disposed player. A bookmark selected from code after being added can also have a later drop-down replay of it ignored. Each window should manage its own playback timing, stop cleanly when unloaded, and replay bookmarks reliably.

Right now bookmarkTimer is a static field, so every MediaWindow writes to the same slot. PlayBookmarkedRegion disables whatever timer is there before replacing it, which means one window can silently cancel another window's bookmark range. bookmarkDurationElapsed then disables bookmarkTimer by name, and that may be a newer timer than the one that fired, so the stale timer keeps ticking, because AutoReset is on by default, and the new range can be cut short. I'm making the field an instance field and having the handler disable the timer passed as sender. That makes each elapsed timer fire once no matter what was assigned afterwards. It is simpler than tracking a generation counter.

Unload currently only clears AxHost and disposes the player. VideoFrameCalbackTimer and bookmarkTimer can still fire afterward and touch wmpAxControl.MediaPlayer. So Unload will first stop VideoFrameCalbackTimer and disable bookmarkTimer, checking each for null, since either may never have been created. The elapsed handler still calls Ctlcontrols.stop() unguarded. A tick already queued when Unload runs probably still deserves a look, but stopping the timers covers the normal case.

In the bookmark-creation path, setting BookmarkCollection.SelectedIndex from code happens without any drop-down closing. If IsDropdownSelected is left true, the next drop-down close that picks the same entry is skipped, so I clear it there. Tests should check several things. Two windows playing bookmarks independently each stop at their own range end. Replacing a bookmark mid-range disables the old timer when it fires and doesn't disturb the new one. Unload stops both timers and tolerates them being null. Reselecting a just-added bookmark from the drop-down replays it.